When a training grid uses custom bounds that do not start at zero, for example 10 to 20, the bounds are lost once a point is replaced. The visualisation plane also samples the grid starting at 0 rather than at the lower bound, and the agent marker can sit off the grid. The plane should show how the points within the set bounds are classified.

In Grid, when an existing point is replaced, the code removes the old entry, copies the list to an array, calls Clear() and adds the points back. Clear() resets the bounds as well as emptying the list, so any values set with SetBoundaryValues are lost. Separately, the plane loop in TrainingGridVisualiser works out each sample position from the span only and never adds smallestXCoord or smallestZCoord. With bounds of 10 to 20 it therefore samples 0 to 10, outside every point. The marker clamp only caps values at 1, so a negative value puts the marker off the grid.

My fix is to read BoundaryValue before calling Clear() and restore it afterwards. Changing Clear() itself could affect other callers, so I avoid that. I also offset each sample by the smallest coordinate and clamp the marker at 0 as well as at 1. The test sets the bounds to 10 to 20, adds points of two classes, then re-adds one of them so a replacement happens. It then checks that the first and last plane entries differ.